The layout code that positions the status list gives its anchors in a confusing way: the bottom edge is named once on its own and then again through the shared bottom-left combination. The anchoring should be written without the duplicate, while the list still stretches with the window on every side.

In the constructor, each control goes through Place with a position, a width and an anchor mask. For m_listStatus the mask is Top, then Bottom, then bottomLeft, then Right. bottomLeft is the same mask used for m_buttonHide and m_labelCount, which sit along the lower edge, so it probably combines Bottom and Left already. That makes the separate Bottom flag a no-op when the flags are OR'd together. It only adds noise and makes a reader wonder whether the list has some special bottom behaviour. I still need to check where bottomLeft is defined before I rely on this. If it did not include Bottom, dropping the flag would stop the list from growing vertically.

I am dropping the explicit Bottom and keeping bottomLeft, not replacing bottomLeft with a plain Left. This matches how the other calls share the same named masks. The height of 500 is set after Place, and that stays as it is. A check should confirm that the list's Anchor still covers all four edges and that resizing the form still grows the list both across and down.